When a screen's Load handlers fill its controls (grid cells, input boxes, other value controls), each assignment marks the form as modified and raises ValueModified. A freshly opened screen therefore looks edited and runs change handlers. Values set during Load should count as the starting state, not as edits.

Today the grid's value path marks the form modified and raises ValueModified whenever `_initializing` is false. SfcInputBox behaves the same way. Two other controls check nothing before calling `SfcForm.MarkModified`. `_initializing` only covers the ISupportInitialize window, so values that a Load handler assigns after InitializeComponent count as user edits. SfcForm.OnLoad simply calls base.OnLoad, which is where the handlers run. I'll have SfcForm set a private `_loading` flag around base.OnLoad, cleared in a finally block so an exception in a handler can't leave the form stuck in the loading state. An internal static `IsLoading(Control)` will find the form with FindForm. Each control then checks it, next to `_initializing` where the control has that flag.

The alternative is to make every Load handler suppress events itself. That scatters the rule across every screen, so a single check in the shared controls is better. Edge cases: a control that isn't on an SfcForm, or has no form yet, must report not loading. The stored value must still update during Load; only the modified mark and the event are skipped. In the grid, RefreshEdit still runs. Tests should check that a value set in Load leaves the form unmodified and raises no ValueModified. They should also check that the same assignment after Load still does both, and that the flag clears when a Load handler throws.